Several methods in the teacher enrollment form use meaningless local names such as `componentsInChildren`, `componentsInChildren2`, `array`, `obj`, `list` and `flag`, plus pointless array aliases. This makes the color helper, the selected work options property and the submit-button validation harder to read and review than they should be. I want these locals renamed to say what they hold and the redundant aliases dropped, so the code reads naturally for the next person maintaining the form. Behavior must stay exactly the same: same colors, same validation rule, same submit-button enabling.

`ChangeColor` gathers every `Image` and `Text` under the given object into two arrays. It then assigns each array to a second local before looping, and names the loop variables `obj` and `obj2`. The aliasing adds nothing, and the numbered names give no hint which array holds images and which holds text. The property that builds the list of chosen work options calls its result `list`. The validation method stores its big boolean in `flag` and uses it three times: for the button color, for `ButtonAnimator.enabled` and for `Button.enabled`. None of these names tells a reader what the value means.

My plan is a naming-only pass. In `ChangeColor` I use `images` and `labels` and loop over them directly as `image` and `label`, which removes the two aliases. The work-options result becomes `selectedOptions`. The validation result becomes `isComplete`, which matches what the existing comment above it describes: every visible name and email field is filled, a school is given, and there is at least one instrument and one work option. I considered splitting that long condition into several named booleans, but that changes how the logic is laid out and invites mistakes in the short-circuit order. Keeping the expression intact and only naming its result is the conservative choice here.

I keep the behavior identical. Images still get `textColor` and labels still get `backgroundColor`. That pairing looks at odds with the parameter names, and callers should be checked before anyone relies on it. Reassigning it would change what the form looks like, so it belongs in its own deliberate change, not a rename. The loops still go over the same arrays in the same order. The property still walks `selectedWorkOptions` by index and adds the matching entry from `workOptions`. Nothing outside these method bodies needs to change, because only locals are renamed and no signatures or members move.

Since nothing observable should change, tests only need to confirm that. With a missing school name, or with no work option selected, the submit button should get `DeselectedColor`, and both `ButtonAnimator` and `Button` should be disabled. With all visible name and email fields filled, a school given, and at least one instrument and one work option selected, the button should get `SelectedColor` and both components should be enabled. Hidden name or email fields should still not block completion. The work-options property should return exactly the options whose flags are set, in index order.